Chests can only carry hard coins and guaranteed statues, so designers cannot put consumables, equipment, transmutation or forge stones, or random loot into a chest. Chest contents need to describe all of these, so that opening a chest can grant them, with equipment levelled to the player.

Today ChestRewardInfo holds only hardCoinsContent and guaranteeStatues. The generator copies those two into the RewardsRegistry and never uses the level or the two options. To give richer chests, the content description has to name the other kinds of reward. I am keeping the shape the statues already use, one ItemOrLootTable list per kind, rather than a single mixed list with a kind tag. Separate lists keep the designer-facing data obvious, and the generator can treat each list its own way: consumables and stones are added as they are, fixed equipables get a level, and loot tables are rolled. The random list carries the odd name ramdomContent. I initialise every list so that assets saved before this change deserialize to empty lists, not null.

The generator, the new LootTable asset and the registry's consumables, equipables and resources all have to change with this. Tests should check that a chest holding only coins and statues gives the same reward as before. They should also check that stone quantities add up per resource type. With repeats off, a loot table should not give the same entry twice while it still has entries it has not given.